The test suite covers Ctrl+Shift+T when nothing has been closed, but not the normal case. Closing a tab with its close button should record it in the restore history. Ctrl+Shift+T should then reopen that page and consume the history entry. A regression test should pin this down.

The existing tests exercise opening tabs and pressing Ctrl+Shift+T with an empty history, which only proves no tab appears. Nothing yet checks that closing a tab through its CloseButton writes a row into the restore store read by mod_恢复记录.恢复get. Nothing checks that the reopen shortcut actually uses that row. The whole feature could silently stop recording or stop reopening and the suite would stay green.

I'll add a test built from the same helpers: Open, MainWindow.Raise, w.Key, Items, Address and Rows. It opens a tab named "closed" and raises its close button on the UI thread via w.Run. It then waits until the history holds exactly one row whose "name" is "closed". That exactness matters, so I compare with SequenceEqual instead of Any. After Ctrl+Shift+T, it waits for a tab whose address matches MainWindow.Page("closed"). Finally it waits for the history to become empty, which pins down that the entry is consumed rather than left behind. Everything goes through MainWindow.Wait because these updates are probably asynchronous.